Two array comparison helpers treat arrays as equal when they are not. The string comparison accepts arrays with different multiplicities, for example {"a","a","b"} against {"a","b","b"}, and the decimal comparison has the same flaw. Each should report equality only when both arrays hold the same elements the same number of times, in any order.

The string comparer checks that the lengths match, then for each s1 in alA scans alB for any s2 where s1.Compare(s2, c) holds. Nothing stops two elements of alA from matching the same element of alB, so a repeated value in alA is covered by one copy in alB. The decimal overload has the same problem: it only asks Contains(alB, d) for each d, then returns true. Presence is checked, counts are not.

For strings I keep the custom Compare with option c, so sorting won't work; equivalence under c may not match a sort order. I add a used flag array the length of alB, and each match claims one slot. Greedy claiming is fine as long as Compare behaves like an equivalence. For decimals plain equality applies, so comparing the two arrays after ordering them is simpler. The existing Contains loop stays as an early exit, and that overload needs System.Linq available. Tests should cover duplicate-count mismatches of equal length and the same elements in a different order.